The round-trip test for saving and reloading a quality data store only proves that the stored data comes back. It never checks the protocol report that is written next to the data. A broken template or a missing placeholder substitution could ship unnoticed, for example a blank test name or raw "{{" markers left in the output. The test should also check the generated protocol: the article and serial, the test name, a passed status rendered as "Ok", and no unfilled placeholders. It must still run on a test machine that has no real HTML-to-PDF converter installed.

Today the test builds a store with material number "4711", creates a QualityDataFileService on the temp directory, calls SaveQualityDataStore and then LoadQualityDataStore. It asserts only on the reloaded result: value, comparison operator and status. Whatever protocol the service produces on save is never looked at, so template regressions cannot show up here. I want to give the service a PdfReportGenerator through its PdfReportGenerator property. I then read the file at GetPathToProtocolFile(store) and assert on its content.

The difficulty is that the generator calls an external wkhtmltopdf executable, and the test machine probably has none. Checking a real PDF would also mean parsing binary output. Instead I write a small shell script named wkhtmltopdf.exe into a wkhtmltopdf folder under _directory and mark it user-executable with File.SetUnixFileMode. I point WkHtmlToPdfDirectory at that folder. The script walks its arguments and keeps the last two, treating them as input HTML and output PDF, then copies one to the other. The "PDF" file therefore holds the filled HTML, and plain string assertions work. I set TempDirectory inside _directory and GraphvizDirectory to null so nothing reaches outside the test folder. Whether a null Graphviz directory simply skips diagram rendering still needs a look in the generator. The script also assumes the generator puts input before output as its last two arguments, which I should confirm. This approach only works on a Unix host, and File.SetUnixFileMode throws on Windows.

The assertions check that "4711_A" shows up as a cell and that "Board" shows up as a cell. The "4711_A" check normalises a colspan cell so it does not depend on layout. They also check that the passed status renders as a StatusPassed div reading "Ok", and that no "{{" remains anywhere. The existing reload assertions stay as they are.